The measure plan's measure editor is being rebuilt around a measure plan item and the new measure types. It has no theme styles yet for its title and cancel buttons, or for its type, decided and info labels and text. Those styles are needed so the editor looks consistent with the rest of the themed UI.

The theme style enum is the single list of style keys the WPF theme resolves. It already has a section of button entries ending with MetadataEdit_OpenButton, before ContextMenu starts at 800. It also has a MeasurePlanEditor group whose last entry is MeasurePlanEditor_ItemContentSubtab, just before MeasureTable, which is pinned at 1640. The reworked measure editor now renders a block per measure for the item's measures that the filter lets through. It needs keys for a title button, a cancel button, and labels for the measure type, the decided state, and a few info label and text slots. I add the button keys at the end of the button run and the label keys at the end of the measure plan editor run. Both runs have explicit anchors after them, so existing numbers after those anchors do not move.

One thing still needs a check. The new members take implicit values that count up from the previous member. If the measure plan editor run gets close enough to 1640, the new values could collide with the MeasureTable group, so I want to check the current counts. The same applies to the button run and 800. The theme dictionary also needs matching style entries for the new keys, or a lookup may fail at runtime. MttlabelInfo, MttextInfo, MvlabelInfo and MilabelInfo follow the editor's naming and are somewhat unclear. A test should resolve every enum value to a style and check that the values are unique.